The darkness handler overwrites its mode every frame from the camera's enableDarkMask setting. Any other mode chosen for a scene gets reset right away to None or FollowMask. The mask setting should still take effect when it changes, without clobbering a mode chosen elsewhere.

Right now the update path in DarknessHandler checks cameraManager.parameter.enableDarkMask on every frame. It sets mode to Mode.None when the mask is disabled and to Mode.FollowMask when it is enabled. So whatever mode was picked by other logic, or set in the inspector, only lasts until the next update. The real intent is to react when the setting changes. I could instead move the assignment into Awake. That would miss runtime toggles of the camera parameter, so I'll remember the last applied value and compare against it.

I'll keep a nullable bool, initially null, so the very first update still applies the setting once. After that, the mode is touched only when enableDarkMask actually flips. A test should pin down three things: the first frame applies the setting, a mode set afterwards survives later frames, and toggling the parameter reapplies None or FollowMask.